The flag on ValueCriterion that picks strictly-greater over greater-or-equal is called "descending". That name says nothing about the comparison and suggests a sort order instead, which misleads anyone who sets or reads it. The field, its accessors and the class documentation should use a name that says plainly it makes the comparison strict.

ValueCriterion keeps a private bool `_descending`, with `GetDescending`/`SetDescending`. When it is set, the comparable branch treats the operand as the left side and is true only when the operand exceeds the value. Otherwise the test is greater-or-equal, and `_negated` inverts the result. `ToString` also branches on the flag to pick its text. So the flag only decides strict versus non-strict. Calling it "descending" hints at ordering, which is wrong. The cause is purely naming.

I'll rename the field to `_strict` and the accessors to `GetStrict`/`SetStrict`, and update the summary comment. The comparison logic, the negation and the `ToString` branches stay as they are. I'm keeping the explicit getter and setter rather than switching to a property, so the change stays a plain rename. Every caller of the old accessors in other files has to move to the new names, and I still need to search for them. A test should pin down that with strict set, operand 5 against value 3 is true and equal values are false. With strict clear, equal values should give true. Negation should invert each of these.